Our end-to-end level tests stop short of the parts of finishing and losing a level that players care about. A won level is not checked to have played the girl's start animation to its end and run the coin counter. The lose pop-up's play-on offers are never exercised. We want both flows covered so regressions surface.

Today the win test plays level two from the map and checks that the end scene shows its win mode and that the next level is three. It never checks that the girl's start animation finished, so a clip that stalls, with the coin counter never running, would still pass. I'll subscribe to level.panel.girlEndLevel.signalStartAnimationEnded before playing and assert the flag once the EndLevelScene is up. Listening to the signal is better than inspecting coins, because the coin total depends on other rules.

The lose test only checks that moves are zero and then closes the pop-up. I want to press buttonPlayOnFree, since the first offer is free as its tutorial, run the engine for 60 frames, and expect five moves back. Then I'll set moves to 1, lose again, and check that the first bonusSpecialFruits sprite is one of offerIconSuperFruit, offerIconBomb or offerIconLine. The offer picks its fruit, so this accepts any of the three rather than one fixed icon. Closing the pop-up afterwards should still lead to the EndLevelScene, as it did before.